The fund-withdrawal form in Daily Fee Management, and several other finance, order and OA entry forms, no longer line up with the current shared control library. Their designer code sets label styles and employee-picker modes using values that no longer fit: labels carry a mix of old styles (Normal, Base, VarChar), and the pickers use Single with All, SearchShow, Normal or nctrAll. These forms should build, open cleanly in the designer and look the same as the rest of the application: every caption label in the standard colour-changing style, and every employee picker in single-choice, text-only mode.

Right now this form's InitializeComponent sets every DXLabelControl caption, from 领款单号： and 领款人： through 领款金额： and the small unit label 元, to UITypeEnum.Normal. Its two employee pickers, employeeSelect1 and txtRePerson, use FENLARIA.Win.Common.SelectType.Single and ShowType.All. Both pickers are ReadOnly = true, so they only ever display a single person's name.

The cause is that these values have drifted from what the shared controls now expect. The sibling forms make this plain: one uses UITypeEnum.Base, another Normal, another VarChar. The picker show types vary just as much, with All, SearchShow, Normal and nctrAll. Because there is no single consistent set, the forms probably either stop compiling against the current enums or show labels that look unlike everything else. The house style seems to be UITypeEnum.变色 for labels, with SelectType.Radio and ShowType.Text for single-person, text-only pickers. I still need to check the enum definitions in Jalrivel.WinUI.ThirdControls and FENLARIA.Win.Common to confirm those members exist and mean what I think.

I could leave the designer code alone and reset UIType in each form's constructor, or loop over Controls at load. That would hide the real values from the designer, fight against any designer regeneration, and spread styling logic into code-behind. Adding enum aliases for the old names would keep the stale names alive and leave the forms inconsistent. The cleanest fix is to set the properties directly in each designer file. The designer would write the same thing anyway, and it keeps what the form shows in design view matching what it shows at run time. I change only the property values and leave Size, TabIndex, Text and the other settings as they are, so nothing in the layout moves.

I apply the new label style to every caption label, including 元, （大写） and （小写）：, rather than choosing some. A mix would look worse than the current state. The two pickers on this form get exactly the same pair of values, so the 领款人 and 领款经办人 fields behave the same way. They stay ReadOnly, so switching to text-only display should not take away any interaction the user had. I still want to confirm that ShowType.Text does not hide a button that some code-behind path enables later by clearing ReadOnly.

The same edit is needed in the other affected forms. That includes the refund form in DailyFeeManagement, the receipt/payment form in Order.GoodsRecPay and the vehicle expense form in OA.Car, plus any other designer file that still uses the old label styles or picker modes. A solution-wide search for UITypeEnum.Normal, .Base and .VarChar, and for the old SelectType and ShowType members, will find them. I should also check whether any code-behind reads or compares these enum values at run time, because that code would need the same update.

For verification, the solution must build cleanly. Each touched form should open in the Visual Studio designer without errors and without the designer rewriting the properties back. At run time, the labels should render in the shared colour-changing style and the pickers should show the person's name as plain text. A small UI-level check could assert that every DXLabelControl on these forms reports UIType 变色 and that both pickers report SelectType.Radio and ShowType.Text. That keeps later designer edits from quietly bringing back the old mixed values.